The MFP client's login page doesn't work on the current hosting setup. It depends on a separate user-profile library that isn't available. The paths to the profile database and the temp folder are resolved with backslash-rooted MapPath arguments. As a result, a good login can't find or create the user's profile or temp folder. Login should work there, create the profile, and open the details view.

This page currently imports the PSWSUserProfile namespace and holds an AuthenticatUser instance for authentication. PSWSUserProfile is now a class inside DorlaRix, which this file already imports, so the old using is dead and can go. I'm also switching the field to Authenticator, which is probably the replacement type elsewhere; I still need to check that the Impersonate call on objAutherntic lines up with it. The real break is the path resolution. Server.MapPath("\\DATA") and Server.MapPath("\\temp") use a Windows-style root that probably doesn't resolve under the current runtime. Switching to "~/DATA" and "~/temp" makes them app-relative and portable. The E:\DATA check and the PSWSPROFILEDB.MDB replacement stay as they are. The profile class itself normalizes the backslashes in the connection string, so I don't need to touch that here.

A test should log in as a fresh user and check a few things. The browser should land on DetailsMFP.aspx. A temp folder named after the session ID should exist. The profile database should gain one USER_PROFILE row and the DEFAULT user's set of COLUMN_PREFERENCES rows for that user. Bad or missing credentials should leave the browser on LoginMFP.aspx with the matching message.